The configuration code is hard to read. A local called `certificate` actually holds a file certificate provider, not a certificate. One `Validate` call also carries a cast to `ICertificateConfiguration` that looks unneeded. I want clearer names and less noise, with no change in behaviour, so later readers aren't misled.

The factory method validates the config first. It then builds a `FileCertificateProvider` from `config.Path` and `config.Password` and stores it in a variable named `certificate`. If `PrivateKeyPath` is not blank or whitespace, it calls `SetPrivateKey` on that variable, and finally it returns it. The name suggests an X509 certificate, when the object is really the provider that later hands out certificates. I'll rename it to `provider`. That matches its type and what it's used for, and the control flow doesn't change.

In the security validation, `Validate((ICertificateConfiguration)config.ServerCertificate)` casts explicitly. I'll drop the cast, but first I need to check which `Validate` overloads exist and what type `ServerCertificate` is declared as. If another overload fits better, dropping the cast could change which one runs. It should still bind to the same overload. A test should confirm that a server certificate with an empty Path still throws ArgumentException.